Some local variables in the GIF client have cryptic or misspelled names, for example fInfor, rectt, p, img and cropP. They make the file-drop handling and the crop flow harder to read and review. I want them renamed to clear, descriptive names, and behaviour must stay exactly the same.

In the view's drop handler, each dropped path becomes a FileInfo held in fInfor. The handler checks its Attributes for the Directory flag and does nothing for directories. For anything else it starts a Task.Run that calls GifHelper.AddFile with fInfor.FullName. The name reads like a typo of "info". The lambda captures the variable, so the rename has to cover the declaration, the attribute check and the captured use together, or the handler will not compile. I am renaming it to fileInfo. I am leaving the empty directory branch and the fire-and-forget Task.Run as they are, because this is purely a naming cleanup.

The crop code in the view model has the same kind of problem. rectt becomes dragRect, p and img collapse into one file variable, cropP becomes cropPath, and the foreach over paths iterates path instead of model. I am not adding behavioural tests here. The check is that the project builds and that dropping a file or cropping still adds frames as before.